Hero-only checks in the skill code test the character's kind against the old character-type enum and its lowercase `hero` value. New party combatants are being added: animals summoned by a hero and turrets built by one. Each sets its kind through a new combatant-type enumeration. The skill code has to use that same enumeration so it keeps compiling and so the hero checks stay correct. Stance cooldown scaling, talent bonuses and class alignment should still apply to heroes only, with no change to how heroes behave.

In Skill, every hero-specific branch checks `character.type == CharacterType.hero`. These sit in Cooldown, in the flat cooldown reduction, in the after-skill damage rollup (talent 7032), in windup speed (talent 7034), in cooldown setup with ClassData alignment, and in the talent 7042 cooldown tweak. Animal and Turret now assign `type = CombatantType.Animal` and `type = CombatantType.Turret`. So `character.type` is probably declared as CombatantType on Character now, and the old comparison would either fail to compile or compare against the wrong enum.

The fix is a straight substitution: compare against `CombatantType.Hero` at each site. I don't want to add an `is Hero` type check instead. The rest of the code keys off the type field and then calls ConvertToHero, so the style stays consistent. That matters because an animal or turret carries its summoner's id but must never be passed to ConvertToHero. They don't equal Hero, so they drop out of every branch and skip the stance, talent and alignment lookups that would break for them. Whether they should use skills at all is a separate question.

Elsewhere, every other reference to the old enum has to move over too, including places that compare against monster or enemy values. Those need a look. A test should check that a hero's cooldown is still divided by its stance skillCooldown factor. It should also check that a non-hero combatant's cooldown comes out the same whatever its stance, and that it never reaches ConvertToHero.